After pressing Nuevo or Reiniciar, the course box shows "Seleccionar curso:" but still holds the previous course as its selection. Choosing that same course again does not bring back its picture or enable the grade boxes. A reset should leave no course chosen, so any course can be picked next.

Right now btnnuevo_Click and btnreiniciar_Click only assign cbocurso.Text = "Seleccionar curso:". That changes the displayed text, but probably does not clear the ComboBox's selected index. If the old index stays selected, picking the same course again raises no selection change. Whatever shows piccurso and enables txtn1–txtn4 then never runs, and the user is stuck with disabled boxes. Both handlers need to clear the selection by setting SelectedIndex to -1. I'll set it first and then assign the placeholder text. Clearing the index would otherwise wipe the text, so the order matters.

Setting the index to -1 probably fires the course-change handler with no item selected. I still need to check that the handler copes with -1 and does not index into an image table or re-enable the boxes. The later code in each reset then clears and disables the boxes anyway. Tests should confirm that after either reset, the combo text is the placeholder, the boxes are empty and disabled, piccurso is hidden and btnagregar is disabled. They should also show that choosing the previously selected course again makes the picture visible and enables the grade boxes.